The client's Program class is cluttered. It declares a static Action field named `aa` that nothing appears to use, and it writes types out with their full namespace (`CommonLib.DataSource`, `System.Threading.ThreadExceptionEventArgs`) where shorter names would be clearer. Tidy it for readability without changing how startup behaves.

In Program, `aa` is declared as a static Action field and, going by the rest of the class, is never assigned or read. It is probably left over from an earlier experiment. I'll drop it after a project-wide search confirms nothing else touches it, which is unlikely for a private static in a static class. Main starts `DataSource.ClearUnvalidDossier()` through a fire-and-forget BeginInvoke and then runs FrmWebBrowerLogin. The thread exception handler takes `ThreadExceptionEventArgs`. Both are spelled with full namespaces today.

Shortening those names only compiles if the file already has `using` directives for the CommonLib namespace and System.Threading. I still need to check the using block at the top, and confirm that no other `DataSource` type makes the short name ambiguous. Behaviour must stay exactly the same, including the uncollected BeginInvoke. Restructuring that call is out of scope here, so a clean build and a normal launch are enough to verify the change.